In the mission page's photo-opening code, the array that holds a split file path is named `ext`, which suggests a file extension. It actually holds every path segment, and its last element is the file name. Give it an accurate name so the save-and-open code reads correctly.

When a photo is picked, the code splits `photo.Path` on both backslash and forward slash into an array called `ext`. It passes `ext.Last()` as the file name to `ISaveFile.SaveFile` along with the file bytes, and then opens the string that method returns through `Launcher.OpenAsync`. The name `ext` is misleading. Nothing here pulls out an extension; the array is the list of path segments, and only its last element matters. A reader could easily assume an extension is being passed where a file name is expected.

I am only renaming the array to `pathParts` and leaving the logic alone. The split characters, the use of the last segment and the empty third argument to `SaveFile` all stay as they are. `Path.GetFileName` could also fit, but it would tie the result to platform separator rules, and that would change behaviour. The existing comment already describes the last segment as the file name, so it stays. Since behaviour doesn't change, no new test is needed.